The Pim state code that ends a charge attack no longer compiles against the current project because its reference to the motion charge controller fails to resolve. Charge attacks should build again and still turn off motion detection after charging ends or is released.

Both charge-ending handlers in this Pim state, the one that disables the charging particle and MotionTriggerChargeAttack, finish by calling Character.MotionChargeController.Get().DisableDetecting(). That explicit Character prefix is probably what breaks. Either MotionChargeController no longer sits directly under the Character namespace, or the name Character now binds to something else inside Character.State.Pim. Other files in this same effort reshuffle usings and boss-fight types, which fits either cause. I'll check which it is before I rely on it.

Dropping the prefix lets normal lookup find the type through the enclosing namespaces or the file's usings. That seems better than writing a longer fully qualified path, which would break again if the type moved. The behaviour stays the same, since DisableDetecting is still called in both places. I still need to confirm that the unqualified name finds exactly one MotionChargeController and is not ambiguous. The checks are that the project compiles and that charge detection stops after a charge attack.